The explosion handler in Esfera_explosiva ends several branches by setting local variables to null, and does the same to the colliders array once the loop is done. These assignments do nothing useful and make the explosion code harder to read. The handler should read cleanly while keeping its gameplay effects exactly the same.

In the explosion loop, each hit collider is checked by tag. For "Enemigo1" I fetch the Enemigo1 component and call Explotar. For "Enemigo2" I mark the Objeto component with SetTocada(true) and call OffShoot on the Enemigo2 component. After each call the local reference is set to null, and once the loop finishes the colliders array is nulled as well. Those locals go out of scope right after that, so nulling them frees nothing sooner and does not help the garbage collector. It is just clutter.

I only want to delete those null assignments. None of the variables are read after being nulled, and the explosion sound check on reproducir_explosion comes after the loop and never uses colliders, so behaviour does not change. I'm deliberately leaving the missing null checks on GetComponent alone, since that is a separate change. A test only needs to confirm that Enemigo1 still explodes, Enemigo2 still gets touched and stops shooting, and the explosion sound still plays once.